Importing a table set whose sub-tables cannot all be saved leaves a half-saved set in the database. The form still reports it as imported. A set that fails to save should leave nothing behind, and the message should say it was not saved.

Today `saveTable` on the dive table wraps only the header insert in a try/catch. It then calls each sub-table's `saveTable` outside that block. Every sub-table's private steps (columns, rows, items/entries) catch their own exceptions and only write a console line. So a failing insert partway through simply stops that one step and everything else carries on. `ImportTable` has no way to learn about the failure. Once the file has been read, it always shows "Imported " plus the name and reloads the list. Partial rows remain in the database under the new table id.

My fix is to have each step log and then rethrow, so the first failure bubbles up. The sub-table calls move inside the dive table's try block. On any exception it deletes everything under that `tableId` and returns false. `ImportTable` then shows "Not saved: " plus the name and skips `LoadTableList`. Rethrowing is better than having each step return a flag, because the existing catches already exist and the one rollback point stays in one place. I rely on `DeleteTable(tableId)` removing rows from every child table, which still needs a look. The doc comments describing "each step is attempted regardless" must be reworded. The test should corrupt a column pos, a row pos and a depth entry time with non-numeric text. It should check the message, an empty table list, and zero rows in every table for id 1.